In the test harness's command script, "click", "touch" and "type" inject events, but the engine does not finish the current frame before the next command runs. Their effects should settle right away, so a test can assert on them straight after the command.

The command dispatcher handles "wait" through Engine.Run and key input through Engine.Press and Engine.Release. "click", "touch" and "type" call local helpers and then go straight to the next command. Whatever those helpers set off probably stays pending until some later command advances the engine. New tests assert right after a "touch". One checks gdhealth dropping after a bullet touch. Another loops on "touch BossG bullet(Clone) hit" and then expects the boss to be null. Both need destruction and state changes done by the time the command returns.

I'll call Engine.EndFrame after each of the three helpers. I won't add a short implicit wait, because that would move time on and skew timing-sensitive checks. I still need to confirm that EndFrame flushes pending destroys without stepping simulation time. A test should pin that a touch's effect is visible on the very next assertion, with no intervening wait.